The settings menu's MUSIC toggle and the settings screen's background-sound button store two separate preferences. Turning background sound off doesn't mute scene music, and the menu toggle disagrees with the button. Both should control and show one music setting.

Right now SettingsMenu reads and writes GeneralSettings.ButtonMusicEnabled, which is stored under the "IsButtonMusicEnabled" pref and defaults to off. SoundSettingsController also reads that flag when it decides whether to mute its musicSources, both in its per-frame check and in RegisterMusic. The ButtonBackgroundSound button in SettingsController flips GeneralSettings.BackgroundSoundEnabled, which nothing audible reads, so that button does nothing. I could bridge the two by writing both keys, but that keeps two sources of truth. It is cleaner to delete ButtonMusicEnabled entirely and point the menu toggle and the sound controller at BackgroundSoundEnabled. Any value a player saved under the old key is simply dropped.

Deleting the property means the compiler will flag every remaining user. Besides this menu and SoundSettingsController, the tests refer to it and need updating. A test should turn background sound off through the settings button and check that playing music becomes muted. It should then build the menu, confirm the music toggle shows off, switch it on, and check that the music unmutes. Finally, a freshly made settings controller should show the background-sound button lit.